When a PST export or import request fails on the mailbox's server, the PST job is recorded Suspended, but its group job is marked Failed. A failed request therefore cannot be resumed and followed to completion the way a suspended one can. A failed request should leave the job waiting to be resumed, so administrators can retry it rather than recreate it.

In ProcessPSTJob, later runs read the request's state from the server. The Case Else branch catches anything other than the states handled earlier, which includes failures. It takes the failureMessage, records the PST job as PSTStatus.Suspended with the server status and reason, and marks the group job JobStatus.Failed. The two records therefore disagree. The PST row says Suspended, but the group job looks finished, so the job probably isn't picked up again after a resume. The smallest fix is to record JobStatus.Waiting in that branch and keep the "The request … : reason" message. A failed request then sits in the same state as a suspended one. I'll keep the PST status Suspended rather than add a failed state, because resume already handles Suspended. A cancelled request still ends the job, and I'll update the summary to say that a failed one is recorded Suspended and waits to be resumed.

A test should fail a request, resume it, then have the server report Completed with a sizeMB. After processing, the PST job should read Completed and the size should appear in the quota usage. I'll check that resume requeues the request with the server and resets the status to Queued.